The dependencies-form test in the designer package tests starts its own Xvfb server whenever DISPLAY is unset. It does this by hunting for a free display number, spawning a process, polling for its socket and changing the process environment. This is fragile and hides the display requirement inside the test code, and it leaves a background process to clean up. The test should rely on a display the runner already provides, and the documented way to run the suite headless should be xvfb-run -a dotnet test.

ShowDependenciesCommandShowsReferenceTree calls Display.Ensure before selecting a shape. That nested helper returns early if DISPLAY is set. Otherwise it counts up from 90, skipping numbers that have a /tmp/.X<n>-lock file, and starts Xvfb with -nolisten tcp -terminate. It registers a ProcessExit handler to kill that process, polls up to 100 times at 100 ms for the /tmp/.X11-unix socket, and then sets DISPLAY for the whole AppDomain. Each step can go wrong. Two test runs can race for the same display number. If Xvfb is missing, Process.Start throws inside a test that is really about a command. If the socket never appears, the loop just stops and DISPLAY gets set to a dead display anyway. The environment change also leaks into every other test in the process.

Making the helper more robust would still leave display management inside the test code. xvfb-run -a already picks a free display, waits for it, exports DISPLAY and tears the server down afterwards, and it does this for the whole run, not for one test. So I'm deleting the Display class and its only call, and rewording the class summary to say the suite runs under Xvfb via xvfb-run -a dotnet test. Removing the helper may leave the imports it used, such as File and ProcessStartInfo, unused; I need to check whether other code in the file still needs them before pruning any.

With no display, the WinForms form will now fail when it is created, and that is an honest signal to run under xvfb-run. The test's assertions about the enabled status and the shown reference tree stay as they are. Any CI script or docs that run dotnet test directly probably need updating to wrap the command in xvfb-run.